The designer's layout and animation code is full of redundant conversions: explicit double casts on values that are probably already doubles, and durations turned into strings only to be parsed back into numbers. This noise makes the positioning formulas hard to read and compare across controls, and parsing a formatted number depends on the current culture for no reason. I want these conversions gone so the grid-placement, mouse-snapping and snap-animation code reads plainly, while every computed position and animation timing stays exactly as it is today, including for odd window sizes.

The state control's snap logic turns a grid position into canvas pixels with one recurring formula: half the window width or height, plus the position minus the view offset and a fixed shift (2 cells in X, 1 in Y), times 30 pixels scaled by ViewZ percent. Each use starts with an explicit double cast on WBObjectManager.windowWidth or windowHeight. The same formula appears in the mouse-to-grid conversion, in the bend-point animation target, and in several other controls. The three background-worker DoWork handlers read the animation length with double.Parse(WBObjectManager.duration.Milliseconds.ToString()), and the bend-point code casts the results of GetRealXCenterPositionOnActionControl and GetRealYCenterPositionOnActionControl to double before storing them in double locals.

None of this affects the result; it only makes the code harder to read. The string round trip is the worst case: it formats an integer and parses it back, which depends on the thread culture even though the value is a plain int. A TimeSpan's Milliseconds property is an int, and assigning it to a double converts it implicitly and exactly. So the new value matches the old one, and the tick count stays durationMiliseconds * 100 / 1000, which is 50 ticks for 500 ms.

The window-size casts are where I need to be careful. Dropping them is only a no-op if windowWidth and windowHeight are already declared as double on WBObjectManager, and I need to check that declaration before making the edit. If either were an int, the cast would matter: without it, windowWidth / 2 would be integer division, and an odd width such as 801 would give 400 instead of 400.5. Every state, bend point and grid line would then move by half a pixel. I won't remove these casts until I've confirmed the field type. The casts on the two GetReal…CenterPosition calls are harmless in either case, because even an int result would convert implicitly to double.

I want the clean-up to be uniform, so I'll remove the same casts in the other places that use the window-centre formula: the display-position getters, the middle-option offset computation, the grid-line _getLeft and _getTop helpers, and the origin marker's placement, Animate, GetTransX and GetTransY. The middle-option comment says those offsets are passed both to Render and to ActionBreakPointStartMove, so the two must agree, so they all have to change together, or a reader will assume the differences mean something. Similar no-op conversions elsewhere go in the same pass: calling ToString on what appears to be a string before ToCharArray, and copying child Guids through their string form. I'll leave the remaining double casts on PositionX, ViewX and the Canvas.Left and Top values alone. They either make the arithmetic double or unbox a GetValue result, and a GetValue result has to be cast.

I prefer this narrow approach over pulling the formula into a shared helper, even though the repetition suggests one. A helper would change call shapes in many controls at once and would make it harder to check that nothing moved. Removing redundant casts keeps each expression's meaning visible and easy to verify on its own line.

A test should pin down unchanged output, not structure. Using the example in the comments (windowWidth 800, PositionX 5, ViewX 1, ViewZ 100), the snap target should still be 460. I would add an odd width such as 801 to confirm the half-pixel centre survives. The mouse rounding example, 100 px right of the base at ViewZ 100 snapping to cell 3, should still hold. A 500 ms duration should still give 50 animation ticks, with the same result under a culture that uses a comma as the decimal separator.